Several local names in the solution-generation actions are misleading or careless, and that makes the code harder to read and review. A variable named `local` holds a locale ID. `tempName` reads like a temporary value, but it names the host template variant. A verbatim `@` prefix sits on a plain variable where it does nothing. One comment says the profile values are "kept exactly as listed", which adds nothing. I want these names and comments to say what they mean. Generated solutions, template paths and locale fallback must behave exactly as they do now. This is a readability cleanup only.

In the host project setup, a ternary on `HasProject("Services.Http")` picks "WebWithAPI" or "Web" and stores it in `tempName`. That value is then formatted into the vstemplate path under `Templates\ProjectTemplates`. It is a template folder name, not a temporary, so `templateName` fits better. In the template-path helper, `_dte.LocaleID` is read into `local`. That name looks like a typo or like it means "local variable". The value is clamped to 1033 when it is not positive and then formatted into the `{0}` placeholder. I'll call it `locale`, which matches the comments around it that already talk about the locale subfolder.

The cloud service call writes `@path + "..."`. Here `@` only marks a verbatim identifier, and `path` is not a keyword, so it adds nothing. It also makes readers look for a verbatim string that is not there. Removing it leaves the concatenation unchanged. The extra sentence above the target-framework switch ("values are kept exactly as listed") says nothing useful, so I'll cut the comment down to its first sentence.

I thought about broader fixes, such as using `Path.Combine` for the template paths or checking the unchecked `as GuidancePackage` cast. Both would change behaviour or need their own review, so I'm keeping this pass to renames only. The same clean-up is being applied in sibling action files: `boItem` becomes `item`, `indexLoop` becomes `levels` along with its doc comment, and `configFile` becomes `section` in `UpdateConfigFile`. That keeps the naming consistent across the actions.

Each rename is local to its method. I still need to check that `templateName` does not clash with any other local in the host method's scope. The helper that already takes a `templateName` parameter is a separate method, so it is not a problem. I also need to check that `locale` does not shadow a field. No test should see a difference. If there is a path-building check, it should confirm that a non-positive `LocaleID` still gives the 1033 folder, and that the WebWithAPI/Web choice and the CloudService path strings come out the same as before.